The Enemy class uses a private bool named flagasd to record whether a ragdoll was spawned when the enemy went down, so that EnemyRes destroys only a ragdoll that exists. The name says nothing about this purpose, which makes the death and respawn logic hard to follow. It should have a descriptive name, with no change in behaviour.

Right now, when flagEnemyRag is set, the enemy is deactivated. A ragdoll is instantiated and flagasd set to true only if the enemy's z is greater than the player's z minus 20. Then EnemyRes is invoked after 2 seconds, and it destroys Rag and clears flagasd only when the flag is true. The flag means "a ragdoll was spawned and is still pending removal", so I'm calling it flagRagSpawned. The existing comment names the flag, so it needs the same update. I'll also rewrap that comment.

I considered dropping the flag and testing Rag for null instead. That would not change behaviour, because Unity treats the destroyed reference Rag still holds from earlier as equal to null. A pure rename keeps the logic unchanged. The field is private and is not referenced through Invoke strings, so renaming it can't break name-based lookups the way renaming a method would. The rename stays within this class. Other files get a similar cleanup of unclear names, including GameMusic's own static flagasd and the test that sets it. Any test here should pin down two things: the ragdoll is removed on respawn when one was spawned, and nothing is destroyed when the enemy fell beyond the 20-unit range.